The TWS client has no public way to cancel an order. The method that actually marks a pending order as changing and sends the request is private and named as if it only reads order state, so callers cannot reach it and readers misunderstand it. The session calls it relies on have cryptic one-letter names. I want the TWS client to expose `CancelOrderAsync(orderId, cancellationToken)` with an optional token, and I want the surrounding code to say plainly what it does. Cancellation must keep saving the in-flight state before the request goes out.

Today `GetOrderStateAsync` connects and takes a per-key gate from the session through a method called `A`. It refreshes open deal ids and looks up the order. It then copies the pending record with `Clone14`, sets `Quantity`, `Unresolved`, `Updated` and `Mutation` on the copy, stores it, and saves it before sending. None of that is a read, so the name is wrong. Because the method is private, nothing outside can cancel through the TWS path. `ConnectAsync` calls the session through `a`, which says nothing either.

The cancel entry point is also being taken out of `InteractiveBrokersClient`, so the TWS client has to offer it. I'll rename the method to a public `CancelOrderAsync` whose token defaults to `default`. I'll keep its body as it is, so the unresolved record is still persisted before the request is dispatched. I'll give the session methods readable names: one acquires the gate, the other connects. Every other caller of `A` and `a` needs a look, and the session type must change with them.

For the record copies, I'm replacing clone-then-mutate with `with` expressions, in both this method and `ProcessExitCleanupAsync`. The reconcile path elsewhere in the class already moves the same way. This only compiles if `OrderRecord` is a record type whose properties allow `init` or `set`, so I need to confirm that it is or make it one. A `with` copy keeps every field that isn't named, the same as the clone did, provided `Clone14` was a plain full copy; that also needs checking. Indexing `pendingOrders` still throws when the key is missing, and I'm leaving that alone. `ProcessExitCleanupAsync` still keys by its `int` `orderId`, while the cancel path keys by `order.NativeId`.

A test should cancel a known order and check three things: the stored record for that native id is marked unresolved, its quantity comes from the looked-up order, and state is saved before the request goes out. It should also check that the instance held before the call is unchanged and that untouched fields survive the copy. A second test should cover the exit-cleanup path the same way.